Tests compute the `Class#N` index of a component with their own copy of the hierarchy walk, separate from the one the host uses to resolve targets. If the two ever drift apart, tests can name a component the host resolves differently. Tests should use exactly the host's ordering.

Today `index_of` gathers the active, enabled components that are instances of the component's class, subclasses included. It takes the root GameObjects from `FindObjectsOfType`, recurses through children with `collect`, skips inactive nodes, and keeps a Behaviour only if it is enabled. It returns the 1-based position. The host's `Program.active(Type)` is documented the same way: active and enabled components in hierarchy order, starting from the same root query. So the rule is written twice, and any change on one side would silently break `Class#N` agreement between tests and host.

Rather than keep the copy in sync by hand, I'll make `active` public and have `index_of` call it, then drop `collect`. A component that isn't found still gives `IndexOf` of -1, so the result stays 0 as before. I'll need to check that the tests project can reach `Program`, since the method being public may not be enough. A test should pin down that `index_of` agrees with how the host resolves `Class#N` when siblings are disabled or nested.